SceneControl still calls the old SDK logout callback name, which the SDK control class no longer provides under that name. The game also needs a PVP battle type in SceneControl.BattleType so PVP fights can be told apart from other battle modes. Both are needed for the build to compile and work.

SceneControl has two places that check DataSource.LoginOut and whether GameStart.Instance.sdkControl is set. If both hold, it calls kkkLogoutCallback(null) and returns early. The SDK control's logout callback is probably now named quasaliaLogoutCallback, so both call sites have to switch to that name. Otherwise the file will not compile, or it will reach a stale method. The guard and the early return stay as they are; only the method name changes. I'll search the project for any other kkkLogoutCallback callers that still need a look.

BattleType currently stops at INTRUSION = 9. I'll add PVP = 10 so that existing numeric values keep their meaning, in case anything stores or sends them as integers. Code that switches on BattleType may need a PVP case later. Related files are also being moved onto NotifyDef constants, which is separate from this file. A test should check that the logout path, when LoginOut is true, calls the renamed callback and returns, and that BattleType.PVP equals 10.